In the code that gathers test runners from the registry, the local variable holding the machine-level registry path is called wow6432Node. That name is misleading, because on a 32-bit process the value never contains Wow6432Node. Rename it so that it reads correctly in both cases, with no change in behaviour.

Right now the code first reads test runners from the per-user key at registryName. It then copies registryName into a variable named wow6432Node. If the pointer size is 8, meaning a 64-bit process, it rewrites every SOFTWARE\ segment to SOFTWARE\Wow6432Node\. It then opens that path under LocalMachine. On a 32-bit process the replacement never happens, yet the variable is still called wow6432Node while holding the plain path. That misleads anyone reading it. The value really means "the path used for the machine key", so I'll call it machineRegistryName, which fits both branches and sits beside registryName.

This is a pure rename. The pointer-size check, the Replace call, the LocalMachine lookup and the null check before addTestRunners all stay as they are. The existing comment about the per-user key keeping the plain path still holds. Naming cleanups elsewhere, such as deflt becoming defaultValue, follow the same idea. No new test is needed beyond confirming it still compiles and runners from both keys are still collected.